The logical page setup code looks up page-master and region properties by bare numeric ids, such as 174 for the column count and 81 to 84 for the four margins. A reader cannot tell which property is meant without checking the id table. It is also easy to mistype a number and read the wrong property with no error at all. I want every one of these lookups to name its property, in line with the layout and formatting-object code that is being cleaned up the same way. Page sizing, margins, column count and gap, and region naming must behave exactly as they do now.

Today the logical page class reads its settings from the simple-page-master and from each region template through calls like master.get(174) and reg_templ.get(83). The number alone decides which property comes back. From context I can match them: 174 is the column count and 175 the column gap when a body region is created. 181 is the master name, and 186 and 188 are the page height and width in setupViewportReferenceAreas. 83, 84, 81 and 82 are margin-left, margin-right, margin-top and margin-bottom on both the master and the region templates. 190 is the region name. Nothing in the code stops 186 and 188 from being swapped, and such a swap would quietly rotate the page.

The other classes in this work already read through named constants from the ibex4.constants namespace. For example, the block class reads Ids.WRAP_OPTION and Ids.WIDOWS, and the simple page master reads Ids.REGION_NAME and Ids.MASTER_NAME. This file should follow that same convention, so that a search for a property name finds every place that reads it.

I will keep each call exactly as it is: the same receiver, the same getMps, getString or getInteger accessor, the same context argument, and the same (int) cast on the column count. Only the id argument changes, so behaviour stays identical as long as each constant holds the value it replaces. That is the one real risk. Before relying on them, I need to confirm that Ids.MARGIN_TOP is 81, Ids.MARGIN_BOTTOM is 82, Ids.PAGE_HEIGHT is 186, Ids.PAGE_WIDTH is 188, and so on. The constants must also have a type that the get overload accepts without an ambiguous conversion. Other call sites used to cast to short and now pass the constant directly, which suggests the types line up, but I should still check.

This file needs ibex4.constants in its imports. Some sibling files had to add that using directive, so I must check whether this one already has it. The appendAttributeFrom(master, 141) call also still passes a raw number. It is not a get lookup, so it still needs a look to decide whether it should be named in the same way. Further files beyond these are probably being converted too, and I should make sure none of them is left half-done.

For testing, the goal is to show that nothing changed. The test should render a document whose simple-page-master sets a distinct page height and width and four different margins. It should use a body region with column-count 2 and a nonzero column gap, plus named regions that have their own margins. Then I assert that the page viewport dimensions, the reference area offsets, the region count and gap, and the region names match what the previous build produced. Using four different margin values is what catches a mixed-up constant.